The same helper that drives the shared 筛选 dialog (CommonUtility/xuUtility/filter.htm) is copied word for word into several test classes. I want one shared copy that every test suite uses, so a change to how that dialog is driven is made in one place and the copies cannot drift apart.

ExamineApproveTests, OfficeSysManageTests and OfficeAssistantTests each carry an identical private static FilterBy. It opens filter.htm, takes the frame_dialog form and, for each (logic, field, operator, value), sets ddlLogic only when a logic is given. It then sets ddlField, ddlOperator and txtFilterValue and presses btnAdd. Finally it asserts that btnOK closes the dialog with the SubmitForm return value. The Jobs class already holds shared helpers like Returned and SelectRow, so I am moving FilterBy there as a public static with the same body.

In this class the private copy goes. The existing unqualified FilterBy calls probably still resolve, because the body already calls Returned without a prefix, which suggests Jobs is imported statically; I still need to check that they compile. OfficeAssistantTests qualifies its call as Jobs.FilterBy. I am keeping Count here because the 或者 test still counts occurrences. Nothing changes in behaviour, so the existing filter tests passing is what confirms the move.